In the routine that pushes area parameters to the device, the fixed blanking, floating blanking and response-time-selection steps each build a throwaway settings object, then immediately overwrite it with the value from DclSettingParameter. They also use opaque numbered names (vdata1, vdata2, vdata3) that say nothing about what the setting is. This is confusing to read and inconsistent with the descriptive naming being applied across the IFU code. I want these steps to read clearly, each with a meaningful name, and to send exactly the same commands as before.

Right now each of the three blocks declares a local (vdata1, vdata2, vdata3), initializes it with new CFixBlankingFunc(), new CFltBlankingFunc() or new CResponseTimeSelectionSetting(), and on the next statement reassigns it from DclSettingParameter.GetFixBlankingFunc(), GetFltBlankingFunc() or GetResponseTimeSelectionSetting(). The freshly constructed object is never used. The value then goes to the matching GetRequestCommand call with write mode true, and the result goes to ExecMultiSendCommand. The response-time block also has a stray blank line between the construction and the reassignment. The real problem is readability. The numbered names force a reader to trace each one back, and the dead construction suggests, wrongly, that some default might be sent.

I intend to fold each pair into a single declaration initialized straight from the getter. Each local gets a name that says what it holds: fixBlankingFuncSetting, fltBlankingFuncSetting and responseTimeSelectionSetting. I could keep the names and only drop the dead `new`, but the neighbouring work in other IFU files renames vague locals and parameters to descriptive ones. Examples there are DclControllerInfo becoming DclLoadOpenCloseCntInfo and DclOperatingRangeInfo, and DclInExternalTestFunc becoming DclInInterferenceResistanceFunc. So it is better to bring these three in line in the same pass. I leave the unused-looking info objects (vfixBlankingFunc, vfltBlankingFunc, vresponseTimeSelection) alone, since they are probably filled further down inside the response loops. The dclResCmd5List, 6 and 7 dictionaries also stay as they are, to keep the scope narrow.

On behaviour: dropping the constructor call only matters if those constructors have side effects. That still needs a quick look at the three classes, but they are probably plain data holders. If a getter can return null, the old code would have passed null too, because the reassignment overwrote the default. So nothing changes there, and the settings text is still read by GetDataText in write mode. The command type, destination handling, sensor mode and multi-send flag passed to ExecMultiSendCommand are untouched, so the request strings and the order of sends stay identical.

No other call sites depend on these locals, since they are method-scoped. A test should pin down that, for a given set of stored parameters, this routine produces exactly the same request strings for the fixed blanking, floating blanking and response-time commands as before. Ideally it captures them through a stubbed send, and also checks that the response handling still fills the corresponding info objects.